When I jump back over several calls in the visualizer, the stack area can keep frames for functions that are no longer on the call stack, so the drawing no longer matches the program's state. Every frame that is no longer on the stack should disappear in one step. Also, the unhandled-exception handler's event-args type needs to unambiguously name the debugger's own exception arguments.

The object-drawing loop walks stackArea.Children forward. For each child it checks ContainFunctionName(stack, child.Uid) and i < stack.Count, and a child that fails is removed with RemoveAt(i). After a removal, the next child moves down into index i, but the loop then increments i and skips it. With a single stale view this goes unnoticed. After a jump back over several calls, adjacent stale views sit next to each other, and every other one survives. I'll walk the children from Count - 1 down to 0 instead, so a removal only shifts entries already visited. This is simpler than adjusting i after each removal or collecting removals first. The i < stack.Count test still compares the child's own index, which walking backwards does not change. I'll add a comment explaining why the loop runs backwards so nobody "simplifies" it back.

The other point is that the debugger's event-args types now live in the CyraTec.PyDesk.Debugger namespace, including ExceptionEventArgs. The bare name in the subscription and in debugger_UnhandledException is probably ambiguous with another ExceptionEventArgs in scope, so I'll qualify both as Debugger.ExceptionEventArgs. A test should drive the view from a deep stack to a much shallower one and check that only frames still on the stack remain.